The incident page's code-behind no longer builds against the current entity library. The knowledge-search option enum, the next-escalation event enum and the incident status and source values it refers to have been renamed or consolidated. The sibling escalation dialog and the shared next-escalation control have already moved to the new names. This page needs the same update so the project compiles again. The page should keep behaving as before: the same RightAnswers option string, the same date-info layout for schedule-generated incidents, and the same next-escalation labels and warning suffix.

The page reads several enums in a few places. In the knowledge section it tests SysConfig.Knowledge.RightAnswersSearchOptions against RightAnswerOption.AnswerCategory and ProblemDescription to build "CATS" and ",DESC" in a hidden field. In the header it checks for IncidentStatusTypes.Generated together with IncidentSource.CourtesyEmail to choose between generation details and opened/closed dates, and later to set OpenedVerb to "from". The status drop-down is disabled when the previous status is Generated. The next-escalation block compares against NextEscalationEvent.END and WPAUSED, then walks a chain of flag tests from MP_YELLOW through CL_RED and ACK, and finally tests WARN for the suffix.

The cause is the rename on the entity side. The other dialog already compares NextEscalationEvent against EscalationEvents.None and EscalationEvents.Closure, and the shared control uses EscalationEvents members for its flag chain. So the old enum names are probably gone and this file fails to compile. I only need to point each reference at its new member. The chain's order and its labels stay as they are, because the "first matching flag wins" behaviour and the labels ("Medium Priority", "Reassignment 1", "Acknowledgment" and so on) are what users see. The mapping I follow is MP_YELLOW to Low, HP_YELLOW to Medium, EP_YELLOW to High, EP_RED to Emergency, the R1–R4 flags to First through FourthAutoRoute, CL_RED to Closure, ACK to Acknowledgment and WARN to Warning. The shared control names its members differently (EscalatedFromLowToMedPriority, EmergencyEscalation). I still need to check in the enum definition whether those are aliases with the same values as Low, Medium, High and Emergency. If they are not, one of the two places would show a different label for the same matrix state.

For the "no next escalation" test I replace END with None and WPAUSED with Closure. That matches the dialog's event tests, though the dialog checks only Closed status and not Resolved, so the two views do not treat quite the same states as "nothing pending". The incident-status checks for Resolved and Closed stay as they are.

The Generated/CourtesyEmail pair becomes Scheduled/Schedule, and I rewrite the nearby comments so they talk about incidents generated from a schedule, not courtesy emails. I considered keeping a local translation layer or casting to int, as the dialog does for EscalationType. Direct references are simpler, though, and they let the compiler catch any missing member. I also add the LoadSpans using, since the new change page imports that namespace alongside Entities and this file probably needs it for the moved types. That is worth confirming when it builds.

Edge cases: a NextEscalationEvent carrying several flags still shows only the earliest one in the chain. Acknowledgment is still shown only when AcknowledgementEnabled is on and no earlier flag matched. Warning is tested on its own, so it still adds a suffix to whatever label was chosen. In RightAnswers, DESC alone still gives ",DESC" with a leading comma, exactly as now. Other pages that use these enums probably need the same update and should be searched for.

Tests should pin down that each single flag yields its label, and that Low plus Warning gives "Medium Priority Warning". They should check that None or Closure hides the next escalation, that a Scheduled incident from a Schedule shows generation details and disables the status drop-down, and that both search options together produce "CATS,DESC".